When an image is inserted, its size is worked out from pixel count and DPI, but the inches-to-EMU factor 914400 is written as a bare literal in two places. That number is hard to recognise and easy to mistype. Both spots should use the shared inch-to-EMU value so the sizing stays consistent.

Today the image-sizing code reads the bitmap's vertical and horizontal resolution, falling back to 96 when either is zero. It divides height and width in pixels by those values to get inches and multiplies by a literal 914400 before passing the results to ThisImage.SetHeightAndWidth. The same formula with the same literal appears in a second file. Nothing is wrong with the arithmetic. The issue is that the magic number hides its meaning and could drift between copies.

I plan to use InchToEmus in both places. It is probably an integer or long constant, so I cast it to float to keep the multiplication in float, as the literal 914400f did, and leave the existing truncation to long unchanged. The zero-DPI fallback stays as it is. A test should insert a known bitmap, for example one at 96 DPI, and confirm that the stored extents match the values the literal produced.